The multicast send timers set the wrong "timer passed" flag. The flags are kept in configuration order, but each tick marks the flag at its priority number. Once priority numbers and list positions differ, the wrong group gets sent, or the tick throws an out-of-range error. Each tick should mark its own entry's flag.

Right now the constructor walks Config.MulticastTXPriority in order. For each entry it adds a flag to TXTimerPassed and a Timer to TXTimer, so a flag's position is the entry's position in the configuration. TickTimer, though, writes TXTimerPassed[s.TXGrp.Priority]. That works only when priority numbers happen to be 0..n-1 in the same order. Otherwise the wrong group is flagged, or the index runs past the end. There is also a race: the timer is created with a due time of 0, before its flag is added. A first tick can therefore fire before its slot exists.

I'll have TickTimer look up the entry's position with MulticastTXPriority.IndexOf(s.TXGrp), and add the flag before creating the timer. Storing the index in TXTimerStruct would avoid the lookup, but IndexOf keeps the struct as it is. The catch is that IndexOf finds only the first match. If two entries compare equal, both timers would flag the first slot, so that needs a check. A test should use non-contiguous or reordered priorities and confirm the right flag is set.